The RegistryContext members used to tell outline kinds apart still carry names that say nothing about what they mean, namely activeUri and firstNames. The code that reads the stored type string and switches on the result is hard to follow because of this. The enum should use descriptive member names, and this file should refer to them, so the two rendering branches can be read at a glance.

This file maps the string returned by LoadClient.RebuildXmlFile into a RegistryContext. Constants.AppendIcon gives activeUri and Constants.PageInfo gives firstNames. A later switch on ReduceDirectory uses the same two members to choose how to draw. The activeUri branch connects the points directly and carries a comment about stored outlines. The firstNames branch calls IconFactory.ListImage with Constants.ConvLog before connecting from index 1. Neither name describes this, and the same identifiers also appear in several unrelated enums, which makes the code easy to misread.

The enum definition is being renamed in the same pass to Fill and Accessibility, so every reference here has to follow or the build breaks. I keep the member order, which leaves the implicit values at 0 and 1 and leaves anything that depends on the numeric value unchanged. The new trailing members don't affect these two cases. I only change references. The branching logic stays the same, so the mapping from string to member and the drawing in each case behave exactly as before. A test should pin that AppendIcon yields Fill, PageInfo yields Accessibility, and that each one still reaches its original drawing path. Other files that use these RegistryContext members probably need the same rename and still need a look.